The data administration window opens empty. The explorer trees for queries, data sources, reports, execution plans and outputs stay blank, and choosing anything in them does nothing. The Tools and Management menus open none of their designers or managers, and the results panes and status bar never update. The window should load the application's data store when it opens, showing progress as it goes, and list each kind of item under its own root. Choosing an item should make it current and show its properties, and a query's text. The menus and toolbar buttons should open their tools, so administrators can work from this one window.

Right now almost everything in frmDataAdmin is an empty body. DataAssetStore returns Nothing. HandleLoad has no Handles clause and does nothing, so no load ever runs. LoadData, ReloadData, RefreshData, RebuildDataTree and ClearTreeViews are empty. HandleTreeViewSelection is not attached to any tree. AddTreeNode, FindTreeNode and AddTreeNodeWithData all return Nothing. UpdateDataViews and ShowStatusMessage do nothing. The form has the controls it needs, but nothing is connected to them, and that is the whole cause.

I start with the data path. DataAssetStore should return AppData.DataAssetStore, and HandleLoad should handle MyBase.Load and call LoadData. LoadData steps through the five kinds in order. For each kind it calls the store's loader and loads that kind's folders, and it updates a frmLoadingProgress window as it goes. I close that window in a Finally block so an exception during loading cannot leave it open. After loading, it rebuilds the trees, puts the store into MainPropertyGrid and writes the store name to the status bar. ReloadData just calls LoadData. RefreshData rebuilds the trees and refreshes the grid without going back to the store.

There are per-kind stubs such as BindDataOutputs, and I could fill in five near-identical routines. Instead, RebuildDataTree loops over parallel arrays: the trees, the root names, the collections and each type's name property. The item classes have different name properties (QueryName, DataSourceName, ReportName, PlanName, OutputName), so I read the display name with CallByName and the key from item.GUID. That late binding probably depends on Option Strict being off, which I need to check. If a collection is Nothing, its tree still gets a root. The loop counts items across all five kinds for the status label and sets IsTreeLoaded at the end. AddTreeNode calls FindTreeNode first, so a root key that already exists is reused rather than added twice. AddTreeNodeWithData uses its optional data argument as the parent node when that argument is a TreeNode.

For selection, one handler covers AfterSelect on all five trees. It reads the node's Tag and type-checks it, sets the matching current item, shows CommandText when the item is a query, and always puts the Tag into DataSourcePropertyGrid. Root nodes have no Tag, so the grid simply clears when one is selected. UpdateDataViews needs to handle ResultData being either a DataTable or a DataSet. If it is a DataSet, the first table goes to the binding source and the row count, and every text pane falls back to an empty string when there is no query. The report viewer needs a DataSet. When the bound table has none, I copy the table into a new DataSet instead of attaching the original, so the original is not taken over by another set. Properties falls back to the whole store when no item is selected. Encrypt uses the selected text, or all of it when nothing is selected. ShowStatusMessage appends non-empty messages to the Messages pane.

The tool menus are plain: each one except Data Admin, which goes through AppUI.ShowDataAdmin, creates its form and shows it owned by this window, and several menus and buttons share one handler. The partial class file that holds the refresh, save, delete and browse handlers has to be wired up alongside this one. Delete and save call RefreshData afterwards, and Reload goes through ReloadData.

A test should pin down the following. After LoadData, each tree has exactly one root, with one child per store item, and the count label equals the total. Calling LoadData twice should not duplicate roots. Selecting a query node should set CommandTextReport and the property grid. FindTreeNode should return Nothing for a missing key. The progress window should be closed even when a store loader throws.